Entering the escape/recovery UI flow on the home screen before the friend select phase has been entered crashes with a null reference, because the friend select child does not exist yet. The flow should hide and restore the remaining UI normally whether or not friend select has been entered.

The escape coroutine hides this view, then m_CommonMenu, then m_FriendSelect. Next it runs EscapeUIFunc and RecoveryUIFunc if they are set, and finally shows everything again. A comment notes that the friend select child must already have been created, and that precondition is the bug. The child exists only once the friend select phase has been entered, so an escape that happens earlier dereferences null on m_FriendSelect.SafeHide() and again on SafeShow(). The fix is to null-check m_FriendSelect at both call sites. The alternative would be to create the child eagerly, but that would change when friend select is built and probably its setup order, and that is more than this flow needs.

One edge case is the friend select child being created while the escape UI is up. In that case the show call would reveal a child that was never hidden here, and I'll check whether that sequence is possible. Tests should run the escape flow both before and after friend select is entered, expecting no exception and the other views restored.